The grid bot settings window has two problems. First, Apply can be pressed on a new bot that has no instrument chosen yet, for example after only typing a name. The settings file is named after the instrument, so that save cannot work. Second, a bot that is deleted, or a new one left without applying, keeps its quote subscription and timer running. Apply should need an instrument, and bots that are thrown away should stop their background work.

Right now the Apply command's CanExecute looks only at `editItem?.IsChanged`. Typing a name into a fresh bot from `SettingsNewCommand` marks it changed and enables Apply, even though `InstrumentKey` is still null. The file is named after the instrument, so I'll also require `editItem.InstrumentKey is not null`. The test should cover this: after setting `bot.Name` with no instrument, CanExecute stays false; after choosing an instrument it becomes true. I'm keeping the change in the command's predicate instead of making ApplyHandler bail out, so the button state tells the user what is wrong.

The leak is separate. Each `GridBotSettingsViewModel` appears to hold a quote subscription and a timer, and nothing disposes it. In `RemoveHandler` I dispose the view model after `Reset()` returns the model for `Delete`, so the model is read before teardown. In the `EditItem` setter, if the old item is not in `items`, it was a new bot that was never applied, and it can be disposed once its PropertyChanged handler is detached. Applied items stay in `items` and must not be disposed when the user just moves to another selection. I still need to check whether ApplyHandler adds the item to `items` before or after `EditItem` changes; otherwise a just-applied bot could be disposed. Disposing items when the whole window closes probably needs a look too.